The parameter of OnDemandHandler is misspelled as selectedEnvironmentoWebAppUrl. The typo makes it harder to read and to search for, and it does not match the static field it is stored in. It should be spelled consistently with that field's "Io" naming, with no change in behaviour.

OnDemandHandler builds a provider list from defaultProviders and customProviders and stores its URL argument in the static selectedEnvIoWebAppUrl so the form can read it. It then calls LaunchUI with that list and false. The parameter name drops the "I" of "Io", so it reads as "Environmento" and does not match the field's naming. I'm renaming the parameter to selectedEnvironmentIoWebAppUrl and updating the one assignment that uses it.

This is a cleanup pass. Elsewhere I'm also giving local variables and parameters clearer names (assemblyName, logLines, exception) and inlining a temporary result, so this rename fits that pass. Behaviour stays the same: the stored value, the comment about a crash report leaving the last value in place, and the LaunchUI call are all unchanged. Callers pass the argument by position, probably, so they shouldn't need edits. Any call that uses the named argument would break, so I'll search for the old name. A build is enough to verify this; no new test is needed.